The Bluejay settings code no longer builds against the current core library. It still refers to stepper motor dimensions named after the old motors (lifter, lid, triad magnet). In one other place it uses an old chiller board type name. Until this compiles, none of the settings screens can be built or loaded, and the unit test project cannot run its page tests. Every call should use the motor axis names the library exposes now. The same physical motor must still move in the same order: thermal cycler homing, the lid open and close sequences, and the HSM magnet moves.

This part of the settings assembly drives two modules. The thermal cycler stress and maintenance routines home its motors, read their state with GetMotorStatus, and close the lid with Goto using GetCompatibleCloseThermalLidPosition. The HSM magnet routines call MagnetGoto to position 0 and to a point derived from 63 times HSMCalibration.X_Resolution. Every one of these calls names the motor through SteppperMotorDimension members: LIFTER_MOTOR, LID_MOTOR and TRIAD_MOTOR. The library these modules come from now probably only offers axis-style members such as X and Z. So the assembly fails to compile. The same applies to the chiller call that still passes ChillerBoardType.ThermalCycler where the library now offers ChillerBoard1.

The fix is a mapping, and the code itself tells me what it must be. In the thermal cycler methods, the lifter's state is read into motor1_state and the lid's into motor0_state. The lifter is the vertical mover, so LIFTER_MOTOR becomes Z and LID_MOTOR becomes X. The HSM magnet target is scaled by an X resolution, which ties TRIAD_MOTOR to X on that module. LID_MOTOR and TRIAD_MOTOR both ending up as X is not a clash, because each dimension is passed to a different module object.

I am keeping the ordering exactly as it is, because the comments depend on it. The close-lid routine says the lid motor closes before the lifter, to match the homing order in OpenLid. So the lid Goto (now X) still precedes the lifter Goto (now Z). Each target is still fetched with the same dimension that is being moved. In the homing routine, the lifter (Z) is still homed before the lid (X). The tuning check on ReadTuning(66, 78) still re-homes the lifter, and the busy checks still re-home whichever motor is busy. The first stress routine still homes the lifter and then calls Abort so the motor reaches home.

Another option would be to put the old names back as aliases in the enum. That would keep this file untouched, but the enum belongs to the core library. Two names for one value would also leave callers unsure which to use. Casting raw integers would hide the mapping entirely. Renaming at the call sites keeps the intent readable and matches the library's naming.

Other places probably still use the old names. The chiller board call in the neighbouring settings file is one. Other settings pages and module code need a search for the old identifiers before I call the build clean. The unit test project loads pages by reflection from this assembly, through LoadPage, CreatePluginClass and Activator.CreateInstance on types found by name. Its helpers are being adjusted at the same time: LoadPage now returns the SmoothListbox, and the login and pop-up bar tests call OnLoad themselves. Nothing there runs until this assembly compiles.

A build of the settings assembly is the main check. Beyond that, a test should pin down the mapping rather than the spelling. With a fake or recording thermal cycler, the close sequence should issue X before Z. The reset routine should home Z before X, and the HSM magnet moves should target X. Hardware-backed runs are out of reach in unit tests, so I would keep any such test at the level of recorded calls. I would not assert motor behaviour itself.